When a company has no ledger accounts yet, the November First administration screen does not set up its account combos properly, and any error there is silently swallowed. It should open cleanly with an empty account list, and real failures should surface.

Right now the accounts loader replaces its placeholder `_accounts` table only when the procedure returns at least one column and at least one row. For a company with no accounts, the result has columns but no rows, so the combos keep the empty placeholder. That placeholder probably lacks the columns the combos bind to, so binding likely misbehaves. A further down catch block is empty, which hides whatever goes wrong. I'll accept any result that has at least one column, whether or not it has rows. That gives the combos the real schema with zero items. The non-null guarantee stays as the comment describes.

I'll also make that catch rethrow instead of swallowing. A broken setup then shows up instead of leaving a half-initialised control. Other callers of that path still need a look, in case they relied on the silence.

The test clears Accounts, shows `frmNovemberFirstAdministration`, and asserts that `cboAccount` has no items. It also checks that opening the form throws nothing.